The test harness that drives modal dialogs and message boxes does not work reliably for the start screen's export tests under Mono. A dialog that is closed and shown again, such as the menu, is answered only the first time. A form can be acted on before it is running its own modal loop. Queued answers to message boxes do not reliably press the wrong-or-right button. The watcher should handle every showing of a dialog, act only once the dialog is really up, and press the button that matches the queued answer, so the export and continue tests run end to end.

Today the watcher runs on a 50 ms timer and walks Application.OpenForms. It marks a message box or modal form in `seen` the first time it meets it. A "MessageBoxForm" is answered through AnswerBox, and any other modal form goes to OnModal. Two things go wrong with that. First, the form is handled on the very first tick that sees it, and that tick can come before the form has entered its modal loop, so a click or Close there may be lost or act too early. Second, `seen` forgets a form only when Start clears it. A dialog closed with Close is only hidden, not disposed, so when the same instance, like the default fMenu, is shown again, the watcher skips it and the test hangs.

My fix is to wait one tick. I keep a second set, `shown`. On the first tick a visible form is added there and skipped. On the next tick it is removed, moved into `seen` and handled. Invisible forms are skipped outright. To let a reshown dialog count as new, I hook VisibleChanged with a small Forget handler. When the form goes hidden, Forget drops it from `seen` and unhooks itself, so the handler does not pile up across showings. Start must clear `shown` as well as `seen`. I prefer this to keying on handles or disposing forms, because the app's code decides how its dialogs close and I should not change that.

AnswerBox matched buttons by DialogResult and fell back to OK or Yes. Under Mono the box's buttons probably do not carry the DialogResult I expect, so matching misses. I'll match on the button text with "&" stripped, comparing against the queued DialogResult's name: "Yes", "No", "OK". If nothing is queued or nothing matches, it presses the first button. That is a change from the old OK/Yes fallback, and I accept it since a test that cares queues an answer. An answer whose name is not a button caption will also land on the first button. I'll note in a comment that the buttons are told apart by their text.

Reading the schema file goes through My.Computer.FileSystem.ReadAllText instead of IO.File.ReadAllText. I expect the text to come out the same, but it is worth a check that the SQL still runs.

Separately, the form that shows the exported figures needs its FormClosing to clear e.Cancel. Mono validates every box before closing, and an empty Quintile after export would otherwise block the close. The cell colouring there should also switch on the actual value's type rather than ValueType.

The tests should pin down the following:
- Export writes the report and opens the menu, with no message boxes recorded.
- Continue opens the menu a second time on the same instance after an export.
- Continue before any export refuses with a box, and the queued answer is the button pressed.